In the equipment register (AttrezziForm), an item that has no node in the family tree, for example one in the group "Altro", cannot be worked with properly. Saving such a new item, saving changes to it, or bringing it up from the search window ends in a NullReferenceException when the form tries to highlight it in the tree. The record is written, but the form breaks. These items should save, edit and reload like any other. When an item has no place in the tree, the root node should simply stay selected and highlighted, which is what the tree already shows for them.

Right now, after an item is saved or loaded, the form moves the tree selection with one long chain of string-key lookups. It starts at TreeViewFamiglie.Nodes(0), looks up the group code, then "group.subgroup", then the item code, and sets SelectedNode.BackColor to Color.LightBlue. This happens in three places: the search-result load, the insert path of the save, and the modify path. The chain assumes every step finds a node.

The string indexer on a node collection returns Nothing when there is no node with that key. So when the group or subgroup node is missing, the next .Nodes call on it throws. The comments I am writing say that items with no subgroup, or in the group "Altro", get no node, and that CreateTree leaves the root selected for them. For these items the walk dereferences Nothing. That fits the reported failure: the crash comes after the save, so the row is already in the database but the form is left half-updated.

The smallest fix is to keep each lookup and use the null-conditional ?. between the steps. The whole chain then evaluates to Nothing instead of throwing, and If(..., TreeViewFamiglie.Nodes(0)) falls back to the root. That matches how the tree already treats these items. Two other fixes come to mind. One is to give "Altro" items nodes in CreateTree, but that changes the tree's shape for everyone. The other is to wrap the lookup in Try/Catch, which would hide other errors. A shared helper is also possible, but each call site builds a slightly different key path, so writing the fallback inline keeps every call readable on its own.

Some details to handle. In the insert path, the branch for items without a subgroup only looks up group and then item code, so that lookup needs the same fallback. In the search-load path, the code first resets the old SelectedNode.BackColor before picking the new one; with the fallback that old node may now be the root, which is fine. Assigning the root to SelectedNode and then coloring it is harmless, because Nodes(0) always exists once the tree is built. I should also check that nothing later reads SelectedNode and expects it to be an item node rather than the root.

A test should open the Attrezzature tool and create a new item. It should choose the last entry in cmbGruAttr (the "Altro" group) and save. Then it should modify the name, answer Yes to the confirmation, and save again. It should check that the row under group code 7 now holds the new name and that txtNome shows it. It should then cancel a new entry and reload the item through ButtonCerca by double-clicking the search grid, which runs the load path, and check that the name comes back. On the current code this fails with the NullReferenceException after the first save.